When a setting group is saved, the lookup for an existing row under that setting key does not see rows already stored in the table, so it can wrongly decide none exists. Saving should update the stored row for that key rather than treat it as missing.

Right now the save path deletes any previous `_userTableFormat`, creates a fresh one with `CreateUserTableFormat(tableId, filePath)`, and immediately asks `GetDataRecordList` for records. The condition built from `SETTINGKEYFIELD` and the escaped key is then run through `GetDataRecordCollection`. Because the table is never read into the new format, the record list only holds what it happened to have, so `recList.Count == 0` can be true even when the key is stored, and the code falls into the branch that builds a new parameter row. That probably leaves duplicate rows per key or drops the existing values.

The fix is to call `_dataStore.ReadDBDataSet(_userTableFormat)` right after creating the format and before fetching the record list, and to update the comment that currently warns the lookup only sees held rows. Quote escaping stays as it is. A test should save a key, save it again with a fresh format object, and check that a single row exists with the new values, including a key containing a single quote.